In HoldGauge, two names mislead readers. In SyncPos, a variable called screenPos actually holds the player's world position, and it is only converted to screen space afterwards. DecreaseGauge takes a parameter named airRate, though it is simply a generic rate multiplier for the drain. Rename both so they say what they hold, with no change in behaviour, so future edits are less likely to mix up coordinate spaces or think the drain applies only to air.

SyncPos copies playerProvider.MyWorldPos into a local called screenPos and subtracts 1.7 from its z. It then passes that value to RectTransformUtility.WorldToScreenPoint with Camera.main and lerps rectTrans.position toward the result using Time.deltaTime * smooth. The local is a world-space point right up to the conversion, so calling it screenPos invites someone to skip or repeat the conversion. I'll name it worldPos. In DecreaseGauge, the parameter airRate only scales the drain: fill drops by progressSpeed * adjust * Time.deltaTime * airRate and is clamped between minValue and maxValue. Nothing in the method ties it to air. I'll name it rate.

The fix is a pure rename. I'm keeping the 1.7 offset and the comment about the lerp step, because the comment still describes the target correctly. Both identifiers are local to their methods. Positional call sites of DecreaseGauge are unaffected, though any named-argument calls elsewhere would still need a check. No new test is needed. The existing behaviour should hold: the gauge follows the same screen position, and the drain amount and clamping at minValue are the same for the same inputs.